Sampling a Bezier shape into points gives bad output. In one mode each span stops short of its end, so the outline has gaps and never reaches the final point. In quadratic mode a span's start point is added twice. Each span should be sampled from start to end with no repeated points.

In the first mode's branch, the inner loop adds `bezierData.Evaluate(j)` for each step, but it appears to stop before t = 1. So the last point of each span is never written, and the final endpoint of the whole curve is missing. In the quadratic branch the code already adds `Evaluate(0.0f)` before the loop under some condition, probably for the first span only. The loop then starts at j = 0 and evaluates t = 0 again, so the same point appears twice in a row. Later spans probably get their start from the previous span's t = 1 sample.

I'll use one rule for both modes: a span adds its start only when it needs to, then every sample after that, ending at t = 1. In the first mode I add an explicit `Evaluate(1.0f)` after the loop. I don't change the loop bound, because its float stepping could land slightly off 1. In quadratic mode I start the loop at j = 1, since j = segments already gives t = 1 exactly.

I still need to check that the first mode's loop never reaches 1 itself, or this adds a duplicate there. Tests should pin down three things: the first and last points match the curve's endpoints, there are no identical consecutive points, and the point count per span is as expected.